On a device whose decimal separator is a comma, the data validity check can misread the ratio threshold in the base table (for example "0.5"). Wrong players can then be flagged, or none at all. The threshold should read the same under every regional setting.

In GodisGirl, the check reads the ratio threshold from StaticDatar's base table with a plain float.Parse. That call uses the current culture. Under a culture such as de-DE, "0.5" is not parsed as one half. The existing test, RatioComesFromTheTableElseDefaults, never notices, because it runs under whatever culture the machine happens to have. The fix is to parse that value with the invariant culture. Making callers set the culture is not a real option, since the table text is always written with a dot.

I want the test to pin the behaviour down. It should switch CultureInfo.CurrentCulture to de-DE only around CheckDataValid, then restore the previous culture in a finally block so other tests are not affected. The scenario stays the same. A deviation of 0.6 is over the table's 0.5 but under the default 0.8, so "hero2" is reported only if the table value is read as 0.5.